The secret place's floor fights are tested twice, in two suites. One test beats floors 1 to 4 and always answers "yes" to the next floor, so it never returns to the secret place panel. A separate fight test beats only floor 1, goes home, and checks the panel. The first floor is fought in both, and neither test alone covers all four floors plus the return home. I want one secret-place test that fights floors 1 to 4 and then goes home. The data-row suite should no longer carry its own copy of the floor fights.

The data-row suite has a test, SecretPlaceFloorsOneToFourAreFoughtForTheirEssence, that builds its script in a loop. For each floor it takes a screen, taps the battle area 25 times through the file's Tap constant, and takes a screen of the drops. It then confirms the drops' panel and confirms "next floor?" every time. It checks each floor's enemy name, the HP after the slash on the boss HP label (found with a small Line helper), that the HP number is above 0, and the gem essence amount. The fight suite's SecretPlaceFloorIsBeatenPaysItsEssenceAndLeadsToTheNextFloor runs the same opening steps. It fights only floor 1, cancels the pop-up to go home, and checks the panel: floor 2 next, top floor 1, tries 4/5.

The problem is that the coverage is split and overlaps. Floor 1's fight and essence are asserted in both places. The state after several floors (which floor is next, the top floor reached, one try used) is never checked, because the four-floor run never leaves the battle. Each game run from the main screen probably costs real time, so one run that fights four floors and then goes home is better than two runs.

The fight suite's test is the natural home, since it already owns the panel checks before and after. There, the loop answers "yes" for floors 1 to 3 and "no" after the fourth, with "wait 5" after each pop-up. Its screen indices shift by one, because it takes a "before" screen of the panel first. The fight is screen 2·floor and the drops are screen 2·floor+1, and the final screen is the panel again. That panel should now show floor 5 next, top floor 4 and tries 4/5, since the whole run was one try. The HP check can become a single regex whose first digit is 1 to 9 and whose text after the slash is the floor's newbie HP. That replaces both the Line helper and the Number > 0 check. Plain ints then suffice for the HP and essence tables.

What remains for this file is deletion and tidying. I remove the four-floor test, the Tap constant (only that test uses it) and the Line helper. I also drop the System.Collections.Generic and System.Linq usings, which served List, Enumerable.Repeat and First. I still need to confirm that the remaining GrandSecretCountdown… test uses nothing from them, so the file still compiles. The header comment that lists what this suite covers should drop "the secret place's floors 1 to 4".

The merged test should pin several things. The enemies for floors 1 to 4 are 哥布林, 野狼, 骷髅兵 and 哥布林. Their HP is 160, 200, 250 and 250, each shown above 0 before the taps. The essence paid is 100, 120, 150 and 180. After cancelling on the fourth floor, the panel shows 第5层, top floor 4 and 4/5, with no exception in the output.